When the matrix replies that one input is routed to all outputs, for example "IN2 VIDEO ALL", the module does not update the routing feedback for every output. Each output's routing feedback should show that input, so the control panel matches the device.

In this part of the reply handler, the output port comes from character 4 of DATA. The "ALL" branch then looks for "ALL" in _COSTR_ and takes the input number from character 3 of DATA. The two strings appear to be the wrong way round. The word "ALL" is probably in DATA, the part after the matched keyword. The "IN" token whose third character is the input digit is probably _COSTR_. So the test either never matches, or it matches and reads the wrong digit. I will swap the two sources: search DATA for "ALL" and read the input with Mid(_COSTR_, 3, 1). I won't restructure the parser, because the rest of the handler already assumes this split. The loop from 1 to DEVICE_OUTPUT_NUM.Value should then give every output the same input.

There are two edge cases. Mid reads only one character, so an input number above 9 would be cut short; I'm leaving that as it is here. The output port taken from DATA before the ALL check is wrong in an ALL reply, and I still need to check whether anything after the loop uses it. I also need to check whether other keyword branches have the same swap.

For the test, I'll add a row to RoutingRepliesReadEitherWayRound. Feeding "IN2 VIDEO ALL" should produce FB_SETVIDEOROUTING[1] = 2 and FB_SETVIDEOROUTING[2] = 2.